When a story event unlocks a leader's skill partway through a week, the staff member who pays for that skill never appears on the stage. The player then has no points to spend on the newly opened skill. The staff member should join as soon as the skill unlocks, and anyone already present should stay as they are.

Right now CreateStaffsOnStage runs only at the stage's setup. It first strips every staff worker with _workers.RemoveAll(x => x.IsStaff). Then, for each StaffTypes entry whose FindMaxSkillCost is above zero, or for every type in free mode, it adds a staff member. Sara's Promote is still locked at setup, so her dearest open skill costs nothing and she is skipped. When the event later unlocks the skill, nothing looks at staff again. I want the unlock path in SkillManager to call CreateStaffsOnStage. For that to work, the method can't wipe and rebuild staff, because doing so would reset the points of members already present. I'll drop the RemoveAll and skip any type that FindStaff already returns.

Because staff can now arrive mid-stage, the staff panel needs InitUIStaffInfo, and the skill cards need a refresh so the newly affordable skill shows as usable. Whether setup can run this method more than once still needs a look. A test should play to the unlocking event and then check three things: Promote is NORMAL, Sara's CurAP equals its CostValue, and the cost is affordable.